The block legend generator has a block scale box, but the symbols it puts into the table ignore it: every block is fitted to its cell whatever scale the user types. Users want the legend symbols drawn at the scale they enter, so the legend matches the drawing. Leaving the box empty or zero should still fit each block to its cell.

Today SendToTable walks the grid. When a cell's text is wrapped in "<<" and ">>" (and is not just "<<>>"), it takes the block name from between the markers and calls SetBlock with a hard-coded 0. As the legend behaves now, that 0 means the block is fitted to its cell. The legend form, BlkLegend, calls SendToTable(TblDtv) with no way to pass the value from its BlkScl box, so whatever the user types there never reaches the table.

I plan to add an optional BlkScl parameter to SendToTable that defaults to 0 and to pass it straight into SetBlock. Every other caller then keeps the fit-to-cell behaviour without any edit. I prefer this to a separate overload or a module-level setting, because the scale belongs to one call. BlkLegend then passes BlkScl.Text.ToDouble. I should check how ToDouble treats empty or bad text; ideally it gives 0, which falls back to fitting. The test should fill the legend with a symbol, set the scale to 1.5, and assert that every block cell in the resulting table reports a block scale of 1.5.